When the joystick goes from a straight move (right, left, up or down) into a diagonal, the straight move keeps running next to the diagonal one, so the camera does not follow the stick. The DirectInput object used to find the joystick is also never released. The straight move should stop when a diagonal starts.

Today, when both X and Y are off centre, the handler goes straight into the diagonal branch and starts a move such as Mvt_Haut_Gauche. The droite, gauche, haut and bas flags from an earlier single-axis pass stay at 1, and nothing sends the matching stop. The single-axis path already stops active diagonal moves before it handles each axis. The diagonal path needs the same cleanup the other way round. So in the diagonal branch, before picking a quadrant, I stop each single-axis move whose flag is 1 and reset that flag. Horizontal moves stop with vitesse_clav and vertical ones with Accel_vitesse_clav, matching how each axis is driven. Checking the flags first means a stop goes out only once, not on every poll.

Separately, the DirectInput created to enumerate devices is only needed to find joystickGUID, so I dispose it after the loop. I still need to check that nothing later in that method uses it. A test should move right, then up-right, and expect one Mvt_Droite(false), the diagonal start, and droite back at 0.